The arrow boss tests for worlds 4, 5 and 7 each carry the same copy of the shooting loop. It holds the up arrow, waits out the shot, and checks that the player is still alive, until the boss is gone or out of energy. The copies differ only in how many shots they allow. The loop should be written once, so each test reads as its setup, the fight and the win. Each test also casts the started boss to its world's class. A wrong boss type should fail as a clear test assertion, not as a cast error.

Today each of the three tests casts the result of Start to ControlBossW4, ControlBossW5 or ControlBossW7 and keeps it in a local. The loop then runs while that local is alive, its m_curEnergy is above zero and the shot count is under a cap of 200, 300 or 600. Each pass calls Hold on UpArrow for 3, then Run until the boss is gone for up to 27, then asserts Player.m_isDead is false. None of the loop needs the world-specific class; it only reads m_curEnergy and whether the boss object still exists.

I'll add one helper on the test class that takes the cap and runs that loop against m_boss. Shoot refers to that field directly, so I assume Start probably keeps the boss there. I still need to check that, and that the field's type exposes m_curEnergy. If Start does not store the boss, the helper would test against nothing. Passing the boss into the helper would also work, but the field is already where the boss lives, so the call stays as short as the cap alone.

The casts were the tests' only check of the boss type. Dropping them silently would lose that, so each test instead asserts Start's result with Assert.IsType for its world's class. That reports a mismatch as a test failure rather than an invalid cast. It is also an exact type check, not an "is assignable" check, which suits each world having its own control.

The edge cases stay as they were. The loop's condition relies on Unity's destroyed-object truthiness, so a boss destroyed mid-fight ends the loop, and so does energy hitting zero. If the cap runs out first, Won afterwards is what catches the failure. Each shot's Run call still stops as soon as the boss disappears. The three tests themselves pin down the behaviour: a live player after every shot and the win for each world. The scene-building side is separately folding its Zone helper into Part, which does not affect these tests.